Every routine that builds an invoice or CFD/CFDI PDF opens its iTextSharp PdfWriter by its own direct call to PdfWriter.getInstance. Writer creation should go through one common entry point, so that a later change to how PDFs are opened or configured is made once and reaches every generator alike.

In this CFDI routine, the writer for `documento` is created by calling `PdfWriter.getInstance` on a FileStream at `destino_PDF & doc_nombre & ".pdf"` with FileMode.Create, which overwrites an earlier PDF of the same invoice. The same call is copied across the CFD and CFDI modules, the `Generador` class and the `pruebas_code` test class. Any shared setting or replacement for writer creation would otherwise mean editing each copy by hand, and they could drift apart.

I route the call through a helper, `escritorPDF(documento, stream)`, which returns a PdfWriter so the existing `writer` assignment keeps working. The stream is still built by the caller, so the path, file name and overwrite behaviour stay where they are. The helper probably has to live in a module that all callers can reach, and I still need to check that. To start, it should only wrap getInstance so output stays the same. A test should confirm that a generated PDF still lands at the same path and opens as before.